In MovementSystem.RunFrame the loop index over movement components is called positionIndex, yet it indexes the movement component's arrays, not positions. That is misleading next to the separate index into the position component. Rename it so readers can tell which manager each index belongs to, in step with the naming cleanup across the other systems.

RunFrame loops over every MovementComponent with a ComponentManager<MovementComponent>.Index. It uses that index to get the owner entity and to read mPerimeterVelocities. Separately, it looks up complementIndex in mPositionComponent to fetch the position. Calling the loop variable positionIndex suggests it addresses mPositions, and that invites mistakes like indexing mPositions with the wrong index. I'll rename it mainIndex, which means "the index of the component this system iterates over." PhysicsSystem and PositioningSystem get the same rename so all the systems read alike. I'm leaving complementIndex and jumpIndex alone because their names already say what they point to.

This is a pure rename with no behaviour change. The loop bounds against GetComponentCount, the GetOwner lookup, the heightFactor calculation and the Wrap by 2*Mathf.PI all stay as they are. The only thing to check is that every use inside the loop body is updated so nothing still refers to the old name. There's no new logic here that needs a test. Existing movement behaviour should just be unchanged.